When the user switches entries in the lookup combo box, GetChangedIndex fires more than once. The selected text it passes is usually empty instead of the entry's name. A listener that only changes the caption also loses the data set and form icon. Each change should raise one event with the entry's text, and should keep the current data set and icon.

moFrmLookup_IndexChanged is already wired through its Handles moFrmLookup.IndexChanged clause. ShowLookup also calls AddHandler for the same method, so every IndexChanged runs the handler at least twice. If ShowLookup runs more than once on the same form instance, the calls probably pile up further. The fix is to drop the AddHandler and let the Handles clause be the only hook. On the form side, both places raise IndexChanged with cmbLookup.SelectedText. That is only the highlighted part of the editable text, so it is often empty. cmbLookup.Text gives the actual entry.

The handler also resets moDataSet and moFormIcon to Nothing before raising GetChangedIndex. A listener that doesn't reassign them then leaves the form with no data and no icon. I'll keep both and still reset the caption, the menu flags and multi-select, and update the summary to match. A listener that really wants to clear the data set now has to do it itself. Tests should check that one combo change raises GetChangedIndex once, that sSelectedText equals the entry's text, and that the data set and icon survive when the listener leaves them alone.